On a machine whose locale uses a comma as the decimal separator, such as German, level data written by the editor comes out as "1,5" rather than "1.5". The runtime then fails to read it back, or misreads it, for placed units, bullets and routes. Level data should always be written and read with dot decimals, whatever the OS locale, so that levels are portable between machines. Two smaller problems should be fixed at the same time. Listing load tips throws when the load-tip data is missing or empty. The file reader also leaves the file open when the file is empty.

GetCompress builds the packed transform string by calling a bare ToString() on each float. That uses the current culture, so on de-DE the x value 1.5 becomes "1,5". The separators themselves are '*' and '^', so a comma does not break the split. The problem is on the reading side: UnitInfoData, BulletInfo, BulletStypeData and RouteInfo parse with a bare float.Parse. Data written on a comma locale is therefore misread on a dot locale, and dot data is misread on a comma locale. The fix is to pin both directions to CultureInfo.InvariantCulture. Setting the thread culture globally at startup would be simpler, but it would also change how UI text is formatted. Being explicit at each call site keeps the file format fixed and leaves everything else alone. The int.Parse calls probably don't matter here because the integers have no decimal part.

In the file loader, the reader and stream are closed only after the empty-string check. When the file is empty the method returns null and both stay open. I'll move the closes to run straight after ReadToEnd. That loader can return null, and LoadJson_LoadTip probably goes through it or through something similar. LoadJson_LoadTipList then calls data.Keys on that null. It should return an empty list instead.

For a test, I'll set CurrentCulture to de-DE and compress the position (1.5, 0, 2) with zero rotation and unit scale. The result should be exactly "1.5*0*2^0*0*0^1*1*1". After Init the position should read back as (1.5, 0, 2). The original culture has to be restored in a finally block.